Writing a setting, or saving settings, before any setting has been read fails, because the settings store is only loaded on first read. That breaks code that configures before it queries. Writing should work at any point, and saving must keep the values already on disk. Registry string values should also come back whole, including empty strings and non-ASCII text.

Today the settings manager creates its store lazily, and only the read path does so. Set goes straight to configDB.GetConfig() when ht is null, and Save calls configDB.Clear() without any check. If the first call is a write or a save, configDB is still null and the call throws. The fix in the manager is to run setupConfigDB() at the top of Set, Refresh and Save. Save must also load ht before clearing, so that the stored settings are kept. Otherwise saving before any setting has been read or written would clear the store and then add a null ht. The NiceTracker copy of the manager needs the same guards.

The test nulls configDB and ht by reflection, sets ComPort to 5, saves and restarts. It then checks that ComPortString is "COM5:" and that ProcessEvents keeps its earlier false value. That second check is what catches a save that drops existing keys.

For the registry, I add round-trip checks under ControlPanel\Sounds. An empty string must read back as "\0", and "Łódź" as "Łódź\0": every character plus the terminator. The string write and query code still needs a look for truncation or lossy narrowing.